No test checks which chest a player gets for beating a boss stage that is not the end of a chapter. That reward should be the common chest, holding 20 to 40 parts, not the purple chapter-end chest with 50 to 100. The boss-fight test should also use a mid-chapter boss stage. Without this, a mix-up between the two chests could ship unnoticed.

The boss-fight test places the run at stage 5, step 3. It shows the screen, waits 36, taps fightBossBtn, and asserts that the key text, the boss button, the gt_startplay event for Level_5 and the "BOSS来袭" banner appear. Nothing then plays a boss fight through to its reward, so the chest logic goes untested. I want one stage that is both a boss stage and inside a chapter, and 20 is the one I'll use for both tests so they agree. Entering stage 20 probably brings up a dialog first, so the script taps confirmButton and waits before the first show. After(screen, "wait 36") still finds the right spot because the earlier wait is "wait 1". The expected level id changes to Level_20.

For the new test I start at stage 20, step 1, with a Type_1 turret at slot 0 and level 20, which is probably strong enough to win in 36 seconds. The script then taps openChestPanel/Click three times, with short waits, to get through the chest panel, and ends with a show. The test asserts the success log for Level_20, then reads the 零件 count with a regex and checks it falls in 20–40. That range cannot overlap the purple chest's 50–100, so a wrong chest fails the test. If the parts line is missing, the match is empty and int.Parse throws, which still fails loudly. The file needs the System.Text.RegularExpressions import, which I still need to check.